Several data-access routines have no tests guarding behaviour that is easy to break: the taxable base and VAT totals of received and issued invoices, the listing of a worker's article exchanges, the running balance of an account extract that starts mid-exercise, storing a function-fed report together with its parameters, and reading the file of a template that has no document yet. Regression tests are wanted that pin each of these to concrete expected values, so that a later edit that double-counts, collapses duplicate rows or drops parameters fails the suite.

The test class already builds throwaway databases through BaseDePruebas.Vacia and BaseDePruebas.Insertar and asserts on what the data classes return, as the GAVCab delegation test just before the new tests does. I follow that pattern. Each scenario creates only the tables it needs, with ExecuteNonQuery or the tables' Construir helpers, inserts a handful of rows and checks exact values. I need System.Linq for Cast, Sum and Select over DataTable rows, so that using goes at the top of the file.

For invoices, the realistic case is one invoice with lines at two VAT types. IvaSop and IvaRep each key an invoice differently: received by company, order number and date; issued by company, number, series and date. I insert a 21% line and a 10% line per invoice and expect BaseImpGravIva and MontoIva to return the sums, 150 and 26 for received and 230 and 45 for issued. A query that filtered by a single type, or took only the first row, would fail here. I also add the IVAS rate table because these methods probably join to it.

For exchanges the risk is a query using UNION or DISTINCT that merges two identical lines into one. Two INTART headers on the same date, with identical INTART1 lines of two CASCO units going to worker 5 through LIDGPT, are indistinguishable apart from INTCOD. Instead of counting rows, which depends on how the result is shaped, I sum IntercambioCantidad and expect 4. That holds whether the rows come back separately or already aggregated, as long as nothing is lost.

The extract case needs the most care. Movimien.Extracto works with an opening balance before the start date plus the movements inside the range, and probably reads the company from BrariTor.DatosUserGeneral.Empresa. I set that to E1 and restore it in a finally block so other tests are not affected. With 100 debited on 10/03, 50 debited on 20/03 and 30 credited on 25/03, an extract from 20/03 should show balances 150 and 120. If the opening balance used "less than or equal to" the start date, the 20/03 movement would count twice and the first balance would be 200. I give the 20/03 movement a DBNull credit on purpose, so a null in a sum or subtraction that turns the whole balance null also shows up. Comparing the whole sequence of Saldo values checks both order and count.

For reports, I build the Net13 tables with their Construir and RellenarPorDefecto helpers, call CrearNuevoInformeOrathor with a function name and two trailing parameters, and read the row back with raw SQL. I expect ParametrosFuncion to be "2026;E1;", each value followed by ';'. I trim the result in case the column pads. I filter by both NombreFuncion and the returned code so the assertion also confirms that the returned id matches the stored row.

For Word templates, a freshly inserted template through InsertaNuevaPlantilla has no stored document, and GetFichero should return null instead of throwing or returning an empty array. Both Construir and Construir1 run first because the document probably lives in a second table. These tests only pin behaviour; if any of them fails, that points to a real defect to fix in the data class, and the test comments state the expected values in plain terms so the reason is clear.